In MoveKnotCommand, the knot-moving code is hard to follow because its locals carry meaningless names: point, point2, knot2, num, item, arrayList, list, list2, list3, dictionary, wall2, wall3, wall4, vector2D2, item2, item3, item4. Anyone changing how knots, walls and attached room elements move, or how undo works, first has to reverse-engineer what each variable holds. I want these locals renamed to say what they hold: old and new positions, the slide direction, moved walls, cosmetic regions, element shifts. Behaviour, including snap conflicts and undo, must stay exactly the same.

The code works, and I don't want to change what it does. MoveKnot records the knot's current point and computes the target point. It refuses the move, setting SnapConflict and returning Command.DoNothing, if any other knot lies within 0.1 of the target or if the distance is NaN. Otherwise it moves the knot, adds every element found at the new spot other than the knot itself to ToolManager.BackObjects, and invalidates the connexion when the level is the current one. It returns a MoveWallKnotCommand holding the old point. With locals called point and point2, it is easy to lose track of which one the undo command needs. Naming them oldPoint and newPoint settles that.

The wall-moving method is where the names really hurt. Five collections called arrayList, list, list2, list3 and dictionary each hold something different. There are the per-knot projected moves, the walls whose elements have already been collected, the cosmetic region snapshots, the pairs of actual shift vector and element list, and the per-knot map from wall to collected elements. I'll call them knotMoves, movedWalls, cosmeticRegions, elementShifts and wallElements. Then the comment about a shared wall being collected only once reads directly against movedWalls.Contains. The wall other than the moved one at a knot becomes otherWall. The direction we project onto becomes slideDirection, and the projected vector becomes knotMove. The existing comment with the (3,4) example already explains the projection, so it stays.

A few renames need care. Both inner loops over wallKnot.Walls can share the name knotWall, because their scopes don't overlap. Inside the loop I'll name the saved knot position oldPoint. That doesn't clash with MoveKnot's own oldPoint, since they sit in separate methods. The outer loop variable stays item, and C# rejects any inner name that shadows it, so the per-knot point can't be called item. The foreach over wallElements yields key/value pairs; entry fits, and only its Value is used. The final loop's tuple becomes shift, whose Item1 is the vector and Item2 the element list.

I'm deliberately limiting this to renames. Some structure is tempting to change: the ArrayList could become a typed list, and the (RoomElement, Point3D, double, double, double) tuple could get a named type. But the ArrayList is only ever added to here, and I haven't checked whether it is read anywhere else, so retyping it isn't free. The tuple shape is shared with CollectMovedElements and ShiftRoomElements, so changing it would touch their signatures too. Keeping to local renames keeps the change reviewable and clearly free of behaviour change. The same goes for the order of operations. In particular, the shift vector is computed from oldPoint to the knot's point after MoveKnot runs, so a refused move still produces a zero shift. wallElements is also cleared per knot before it is refilled, and that stays as it is.

Nothing outside this file should need to change, because only locals are affected. The public SnapConflict and the commands that are returned keep their names. I'll still search for any reflection or string-based access to be safe, though there is probably none for locals.

For tests, I want to pin down behaviour before and after the renames. Moving a knot to within 0.1 of another knot should set SnapConflict and produce no movement. A successful move should undo back to the exact original point. Translating a wall whose two knots share it should shift its openings and cosmetic regions only once. When one knot's move is refused, room elements should shift by the actual displacement, which is zero, not the requested one.